The subscription and unsubscription code in this view model refers to its message handlers by names that no longer agree with how the handlers are named. The same applies to the sequence-host-context registration made elsewhere in the view models. Every message the view model listens to should be wired to its correctly named handler. Each unsubscribe should name exactly the handler its subscribe used. This matters because the messenger only releases the object when the same delegate is removed. A mismatch either breaks the build or leaves the view model alive after teardown, still reacting to messages.

Today the constructor path subscribes this view model to a set of messages through Messager.Instance.Subscribe. They cover selected element document changes, dragged element fetches, shelf output fetches, block count updates, sequence state changes, maximize changes, sequence state delete requests, value updates and diagram load completion. The unsubscribe method mirrors that list in a different order. It also removes a SequenceHostContextChangedMessage handler. The comment above the subscriptions states the rule I care about: every subscription needs a matching unsubscribe, or the messenger keeps the object alive.

The handlers are referenced as method groups: SelectedElementDocumentChanged, FetchShelfContentRequested, OnMaximizedChanged, DeleteSequenceStateRequested, PostUpdatesReceived and SequenceHostContextChanged. These no longer line up with the handler names the class uses. The names I want are OnSelectedElementDocumentChanged, FetchDiagramOutputFromShelf, OnIsMaximizedChanged, DeleteSequenceStateRequest, OnProcessValuesResultReceived and OnSequenceHostContextChanged. Before I touch anything, I need to confirm that each of these exists with a parameter matching its message type. If one does not, the build breaks, or the reference resolves to something unintended. DiagramLoadFinished, FetchDraggedElement, UpdateMaxBlockCountIndicator and SequenceStatesChanged already agree and stay as they are.

I fix the references rather than renaming the handlers back. The other view model files are moving the same way. The sequence-host-context subscription elsewhere is being pointed at OnSequenceHostContextChanged instead of SequenceHostContextChangedMessageHandler. The editor-level listener registrations are being aligned with their handler names too. If I renamed methods instead, I would ripple into XAML bindings or other callers I would have to audit. Pointing the registrations at the existing names keeps the edit local to these two blocks.

The subtle case is symmetry. Unsubscribe only works if it passes a delegate equal to the one subscribed, meaning the same method on the same instance. So each rename has to land in both blocks together. For ValueUpdatesMessage, FetchDiagramOutputFromShelfMessage, IsMaximizedChangedMessage, DeleteSequenceStateRequestMessage and SelectedElementDocumentChangedMessage, I change both sides to the same name.

SequenceHostContextChangedMessage is odd. This view model unsubscribes from it, but its subscribe list here does not include it. The subscription that uses OnSequenceHostContextChanged sits in another view model file. Probably that is the same class split across partial files, but this still needs a look. If it is a different class, the unsubscribe here removes nothing, and the other object still needs its own teardown. Either way, the unsubscribe name must be OnSequenceHostContextChanged to match.

A test should construct the view model and run its teardown. It should then publish each of the messages in turn and assert that no handler runs. A variant should hold only a weak reference after teardown and check the instance can be collected. That pins down that subscribe and unsubscribe name the same delegates. A positive check should confirm that before teardown, a ValueUpdatesMessage and an IsMaximizedChangedMessage reach their handlers. That shows the renamed subscriptions still route messages.